The lobby session tests fail intermittently on a busy machine. The game gives up if a connection takes longer than 1.5 seconds. When these sessions overlap with other session tests, or member 1 races members 2 to 5 for the server, connections miss that window. The tests should pass reliably under load.

At present, the Sessions fixture starts the server and then at once launches two threads. Each thread logs in two members (F2–F5) with "key", "wait 5" and a cancel click, while member 1 runs through the screens. Nothing stops this class's sessions from overlapping with other session test classes either. xUnit runs classes in different collections in parallel, so several game domains and servers compete for the CPU. The game waits only 1.5 seconds for a connection, and a loaded machine misses that.

I'll put LobbyTests in a shared "Session" collection so it runs one after another with the other session tests. Those other classes probably need the same attribute, which I'll check. Inside the fixture, I'll also make each helper thread sleep 6000 ms before its logins. That gives member 1 time to connect before the others add load. I could instead raise the game's connection timeout, but that lives in the game itself. Serialising the work keeps the game's behaviour as it is. The rank list still needs its second page, so members 2 to 5 must still log in before member 1 reaches the rankings. A 6-second head start should still be short enough for that, and the tests should confirm that the second page appears.